The test dispatcher mock has two problems. Unhandled-exception reports record the event-args object's description instead of the actual exception, so failures say nothing useful. Disposing the mock also leaves its dispatcher thread running. Reports should carry the real exception text, and Dispose should end the thread.

The unhandled-exception handler marks the event as handled and stores a string in _exceptions for a later CheckUnhandledExceptions. The string comes from e.ToString(), which describes the event-args object rather than the thrown exception. The assertion message therefore probably lacks the exception type, message and stack. Storing e.Exception.ToString() fixes that. I keep the rest as it is: the list is still never cleared, so every later check fails again for the same errors.

Dispose currently only closes the initialized wait handle. The comment says only Shutdown ends the thread, so any test that just disposes leaves a dispatcher thread running. I'll call this.Shutdown() inside the !disposed guard, before closing the handle, so a second Dispose does nothing. I still need to check that Shutdown behaves when it has already been called explicitly, or before initialization finishes. A test should show that a thrown exception's message shows up in the check failure, and that Dispose alone stops the thread.